When a network profile is opened for viewing only, every address field is locked except the subnet mask, which can still be edited. In view mode the subnet mask should be read-only like the IP address, gateway and DNS fields, so the view stays a consistent, non-editable display.

When m_enAction is UserAction.View, the form sets ReadOnly to true on txtGateway, txtIPAddr, txtPrimaryDNS, txtSecondaryDNS and txtProfName in one chained assignment. It also disables chkAutoDNS, chkDHCP, flexComboBoxVPN and chkSetAsDefault. txtSubnet is missing from that chain, so the subnet box is the only address field left editable in view mode. The cause is simply that the field was left out.

The fix is to add txtSubnet to the same chain. I set ReadOnly rather than Enabled so the field matches its neighbours. The comment above the chain says the IsValid tests check Enabled, and disabling the box could probably change how those tests treat it. Other places that toggle field states, such as DHCP-driven enabling, still need a look to be sure nothing turns txtSubnet back to writable while viewing. A test should open a profile in View mode and assert txtSubnet.ReadOnly is true, alongside the other address fields.